The custom WPF PasswordBox control never raises its PasswordChanged routed event. Typing in the inner password box only clears the validation error, and the existing change callback is never reached. Consumers listening for PasswordChanged should be notified whenever the password changes.

Right now the control registers a PasswordChanged routed event and has a static OnPasswordChanged callback. Nothing registers that callback, so it never runs. The inner pwBox's PasswordChanged handler only calls ClearValidationError. The routed event exists, but nothing ever raises it. I want a single path that both typing and setting the password go through. So I'll register a private Password dependency property, default string.Empty, with OnPasswordChanged as its property-changed callback, and have the inner box's handler set that property from pwBox.Password.

Because the callback runs only when the value actually differs, setting the same password twice shouldn't raise the event again. I should still check whether OnPasswordChanged pushes the value back into pwBox. If it does, that could re-enter the handler. The re-entry should probably stop there, because the value is already equal. A test should confirm that typing raises PasswordChanged once with the new value, and that the validation error is still cleared.